The in-memory data manager and data-manager helper used by the SDK caller tests do far more than the tests need. They resolve concepts by code through reflection, build new models through the context's model helper, deserialize JSON, run batch add, update and delete, handle soft and permanent deletes, and answer single-aspect queries. None of this is what the tests check. When an SDK path wanders into one of these members, the fake quietly does something plausible and the test still passes. Members no test relies on should fail loudly, so that the tests show only what the SDK itself does.

Today `SdkCallerDataManagerHelper.GetBasedOnCsConceptCode` builds a type name from `CsConcept`'s namespace plus the code and looks it up by reflection. `GetBasedOnCsConceptIdAsync` first loads the concept through `CsConceptDataManager` and then goes through that same lookup. `InMemoryCsDataManagerT<T>` goes further. `GetNewAsCsModelAsync` defers to `csContext.CsModelHelper.GetNewAsync<T>`. The JSON add and update members deserialize with `JsonConvert` and `CsJsonSerializerSettings.SharedInstance`. The batch members loop over their single-model versions. `DeleteModelAsync` sets `IsDeleted` or removes the entry depending on `isDeletePermanent`, and `DeleteDeletedModelsPermanentlyAsync` sweeps flagged records. `GetModelsByAspectNameAsync` filters with `IsEqual`, and the `CastAsICsModel` variants wrap the typed queries, except the unfiltered `GetModelsCastAsICsModelAsync`, which reads `Models` directly.

That is the problem. Each of these is a second, simplified version of behaviour the real SDK owns. If the caller-side action managers are reworked to stop falling back to their targets, as the proxy is being changed to do, or if selected-property loading moves onto `GetModelTAsync`, a test could still go green by landing in one of these fakes. The fake's soft-delete or JSON handling would then be what gets verified, not the SDK's. I want every member no test exercises to throw `NotSupportedException`. I also want the class summary to say so, so the next reader knows a throw means an untested path, not a bug in the fake.

I can't delete the members, because the interfaces require them. Leaving them working but unused keeps the trap in place. So each one becomes an expression-bodied throw. Since these members are not `async`, they throw synchronously at the call instead of returning a faulted task. For a test that is better: the stack points straight at the caller that reached the member. `UpdateModelsByCsDataQueryAsync` already throws with "Update queries need a database.", and I'll leave it as it is.

What must keep working is what the tests actually reach: `GetDefaultInstanceAsCsModelAsync`, `GetModelByIdAsCsModelAsync` and the typed by-id lookup behind it, `AddModelAsync`, `UpdateModelAsync`, and the by-aspect-names pair, since `GetModelByAspectNamesAsync` still calls `GetModelsByAspectNamesAsync`. `GetBasedOnModel` and the private `GetBasedOnType` stay. Once `GetModelsByAspectNameAsync` throws, I need to check whether `IsEqual` is still used by the remaining query paths. I expect the two-aspect and data-query filters still use it, but that needs a look before I touch it. With the JSON members gone, `Newtonsoft.Json` should be unused here, so I'll drop that using once I've confirmed nothing else in the file needs it.

There is a risk I can't rule out by reading alone. Some current test may reach `GetNewAsCsModelAsync` or `DeleteModelAsync` indirectly. The role-member test is moving to `GetNewTAsync` with an explicit role id, and I believe that builds the model on the action-manager side rather than through the data manager. I should still confirm it. The `GetModelTByCodeAsync` calls losing their `false` argument probably still end up in the aspect-names path, not the single-aspect one. I'll verify that as well, because that one would now throw.

The proof is the full suite passing with these throws in place. That shows no test depended on the fakes. The reworked role-member test should pin both halves of the rule. With `Guid.Empty` given, the new member takes the parent role's id. With an explicit id given, that id is kept. Any test that later fails with `NotSupportedException` naming one of these members tells me straight away which SDK path it now reaches.